In the tri-state tree view, a node whose children are only partly ticked looks the same as an unticked node: its check box is empty. Users cannot tell from the tree that some of the items below a node are selected. A partly ticked node should show a visible mark inside its check box, and that mark should update as children are ticked or unticked.

Right now the CheckState setter maps the tri-state value onto base.Checked, which is true only for CheckState.Checked. The existing comment says it plainly: an indeterminate node shows an empty box. Nothing draws a third state. My fix is to override OnDrawNode. I call the base drawing first, then, for a TriStateTreeNode in the Indeterminate state, paint a small solid black square inside the box. I work out where the 11 x 11 box sits from the node's Bounds, Indent, the ImageList width if there is one, and ItemHeight. That placement follows how Mono lays out the box, so I need to check it on the runtime we actually ship, and probably at other indents and item heights too. I prefer this to swapping state images because the box itself stays native, and the override only runs when the tree's DrawMode raises OnDrawNode, which I still need to confirm the control sets. I also reword the setter comment to match.

There is a repaint gap as well. When a child changes, the parent-walk loop can move a parent into or out of Indeterminate without changing its Checked value, so the tree has no reason to redraw it and a stale square, or a missing one, stays on screen. After the loop I call Invalidate. A full invalidate is coarse but simple. To test it, tick one of several children and check that the parent shows the square, then tick the rest and check that the square gives way to a normal tick. Untick all of them and confirm the box comes back empty, including for a parent two levels up.